The Programming.Model source files still import namespaces they no longer use. Some of those namespaces are left over from the DIAStudio-to-DranoVel rename and may not resolve. Their using lists should hold only what the code needs, so the project builds cleanly without unused-import noise.

In this file the using block above the PelreLin.DranoVel.Programming.Model namespace still pulls in several namespaces. These are UIFramework.Modules.Properties, Programming.Model.DataInfo, Programming.Tag, Programming.AddressManger.Model and Programming.AddressManger. None of them seems to be referenced by the code here. They are probably residue from earlier refactoring. I plan to delete those five imports and keep the ones the code plausibly uses: GraphicDefition, Address, SearchResults, GraphicLangModel and the System.Windows namespaces. I won't swap them for fully qualified names or aliases, because nothing should need them.

The risk is an extension method or a type that is resolved only through one of these namespaces. So after removing each import I still need to rebuild and check that no identifier goes unresolved. I should also watch for an ambiguity that one of these imports was hiding. The sibling files in this namespace get the same treatment along with the DIAStudio rename. The check that matters is a clean build with behaviour unchanged.